When the maintenance plan sends the user to the Tools page, the page should open directly on the maintenance tab, not the default tab. The page also needs to load disks, restore points and the last memory test when it is shown, so its buttons become usable.

The ToolsPage already has a SelectMaintenanceTab handler. Its comment says it detaches itself first, so it runs only on the first Loaded. Nothing in this page hooks it up yet, though, and nothing reacts to a navigation parameter. The maintenance plan probably navigates here with the string "maintenance". I override OnNavigatedTo. When the parameter matches, I subscribe SelectMaintenanceTab to Loaded instead of selecting the tab right away, because the tab control may not be ready before the page has loaded. The self-detach keeps a later reload from jumping back to that tab.

Once that check is done, OnNavigatedTo awaits ViewModel.LoadAsync() on the shared ToolsViewModel, which fills in disks, restore points and the last memory test and enables the buttons. An async void override is acceptable for an event-style handler. Wherever LoadAsync lives, I should check whether it is already called somewhere else, so it does not run twice. Tests should cover three cases: the maintenance parameter selects the tab once, any other parameter leaves the default tab, and data loads in both cases.